When a managed subclass of OdDbImpAssocPointRefActionParam overrides addParam, the parameter index that the override assigns never gets back to native code. The callback receives paramIndex by value. The override writes its out argument, but that value stays inside the managed callback, so only the result code returns. Native callers therefore see a stale or default index for a parameter that was just added. The index assigned by a managed override should reach the native caller along with the result code, the same as for a native implementation.

At present the director delegate SwigDelegateOdDbImpAssocPointRefActionParam_6 declares paramIndex as a plain int. SwigDirectorMethodaddParam matches that signature. It calls the managed addParam with `out paramIndex`, which compiles because it only overwrites the local copy of the parameter. The existing comment says the index never reaches the native caller. The cause is the delegate signature. The native side passes a reference it expects to be filled, but the managed delegate takes the value by copy, so the marshaller has nowhere to write the result.

The fix is to declare paramIndex as `out int` in both the delegate type and SwigDirectorMethodaddParam. The call into addParam already uses `out paramIndex`, so the body stays as it is, and the out write now flows back through interop. I am choosing `out` over `ref`. The managed addParam already takes an out argument, so it never reads an incoming value, and `out` states that intent exactly. The sibling wrappers follow the same pattern: OdDbImpAssocCompoundActionParam and the Osnap point-ref class get the same delegate and director change. OdAutoConstrainEvaluationCallback uses `ref` for its priority argument, probably because that native value carries an input as well. I also need to check that the native director stub passes a pointer for this argument. If it passes a value, changing only the managed side would corrupt the stack. The stale comment also gets rewritten to describe the new behaviour.

A test should subclass the point-ref param, override addParam to set a known index and return a known result, then trigger addParam from the native side. It should check that the native caller receives both the index and the result code. A second case should confirm that when the override reports a failure, the native caller still gets the result code and does not crash.